The UserTests Download helper hand-rolls its own wait on an HttpRequest's Loaded/Failed events with a 20-second timeout. Other test classes do the same. This duplicates the wait logic. It also lets a failed download show up only as a later null assertion. Loading a URL "as a game does" should behave the same way in every test.

Right now UserTests.Download creates a binary request through the client's IHttpProvider. It subscribes to Loaded and Failed with a ManualResetEventSlim, calls Get, and asserts that the wait finished within 20 seconds. On Failed it just releases the wait, so data stays null and the only signal is the later Assert.NotNull. ClientServiceTests has a richer private Download that records both outcomes and asserts which one was expected. I'm moving that into the shared StandIn class as a public static Download(HttpRequest, bool succeeds). Then UserTests can call it with true and read BinaryData, and ClientServiceTests switches to StandIn.Download.

Sharing the ClientServiceTests version, rather than keeping UserTests' looser one, means a failed picture load now fails explicitly on the succeeds check. StandIn needs the API.Model using for HttpRequestEventArgs. UserTests no longer needs System.Threading. I keep Assert.NotNull on the returned data as a guard against a null Loaded payload.